The migration that rewrites the Verbindlichkeiten-Beteiligungsunternehmen placeholder in stored WpFile descriptions produces a broken tag. The opening tag is rewritten as "BauList_0_…" with underscores, while the closing tag stays "BauLists.0.…" with dots. The opening and closing tags need to match again so migrated documents keep rendering this list.

Right now the migration builds the replacement for the Verbindlichkeiten placeholder from newStartVerbindlichkeitenBeteiligungsunternehmen, an affected or new placeholder-part pair, and oldEndVerbindlichkeitenBeteiligungsunternehmen. The start string is written "<#BauList_0_findNestedListElement_p_1:", with the singular "BauList" and underscores. The end string keeps "</#BauLists.0.findNestedListElement_p_1>". A comment in the code admits the forms differ. After the update, each affected EditDescription holds an opening tag whose name no longer matches its closing tag, so a template engine that pairs tags by name probably can't resolve the block.

The smallest fix is to make the new start the same as oldStartVerbindlichkeitenBeteiligungsunternehmen, which is the dotted "BauLists.0" form. The only real change in the replacement is then the placeholder part, "_Verbindlichkeiten_Unternehmen_Bil" becoming "AVerbindlichkeiten_Unternehmen_Bil". I could switch the end tag to underscores instead, but that would change markup that doesn't need to change. It would also risk clashing with how the rest of the template is written, so I'll keep the dotted form. The misleading comment gets updated too. A test should run the replace on a sample description and check two things: the opening and closing tag names match, and only the placeholder part changed. Whether the Forderungen block above needs the same check still needs a look.